When a claim's third-party switch is turned off, the "third party injured" switch still looks on, though the saved setting is cleared. Reopening the step shows a stale toggle. Also, restarting geolocation on this page stacks duplicate location handlers. Both should behave consistently.

When the tiers switcher goes off, the handler resets blessesTiersSwitcherValue and Settings.IsTiersBlesseSettings, but it never touches the blessesTiersSwitcher control itself. The UI keeps showing the injured switch as toggled while the stored setting says false. So when the user reaches step two again, or the setting was left true from an earlier claim, the switch and the setting disagree. I'll set blessesTiersSwitcher.IsToggled to false alongside the other two. The test should seed IsTiersBlesseSettings as true before launch, walk step two, and assert that the last Switch is off. It should then toggle it back on and check that the setting follows.

In startGeolocation, every call fetches the IMyLocation from DependencyService again and attaches another locationObtained lambda. Calling it more than once stacks subscriptions on the service, which is probably the same instance each time. I'll create loc and subscribe only when loc is null. Later calls just reset locationObtained and call ObtainMyLocation again. The map page probably needs a separate look, since it is getting its own appearing/disappearing handling.